The auto-generate dialog for ETP channels can only produce frequencies that climb from the start frequency. Users who program channel ranges downward, such as a repeater pair or a band listed from the top, have to enter each channel by hand. The dialog should let them choose increasing or decreasing frequencies, and the generator should step down when they pick decreasing.

At present both handlers that open the auto-edit form pass the same arguments to ETPData.Instance.AutoGenerator. Each passes the form's FreqStep divided by 1000 as a decimal, so 12.5 becomes 0.0125, and the step is always positive. Nothing the user picks can make the generator walk downward. The form probably needs a direction choice, which I'll expose as a Direction property backed by an enum in CylaTo.UI with a Decrease value. That form-side work lives in another file.

The simplest fix keeps AutoGenerator's signature as it is and passes it a negative step when Direction is Decrease. This works only if the generator adds the step on each iteration without assuming the step is positive, and I still need to check that, along with any bounds or band checks on the computed frequencies. Multiplying the decimal by -1 or 1 keeps the division exact. Both call sites need the same change. A test should show that, for a decreasing direction, the generated frequencies equal the start minus n times the step. It should also cover what happens when the values run below the band's range.